Scripted play through the Host's scenes cannot reach several menu jobs a real player can. For a mode the player does not own, clicking Play does nothing, so the demo cannot be watched. Perk choices are spawned as identically named copies, so a script cannot pick one. In runs, the replayed ghost collides with the world as if it had a body. The player's feet and hitboxes also do not act like the player's when hazards or landings check them. The menu's jobs should be playable end to end from a script, as they are by hand.

In the select screen, Play is one button wired to the cube's StartGame. The comment I am adding records what I expect: SetPurchaseInfo disables Play's own Button when the mode is not owned. I should check exactly how it disables it. Either way, the click a script sends to "Play" dies there, so the demo path that a player reaches through that same control is unreachable. I do not want to change SetPurchaseInfo, because that is game behaviour. Instead I give Play a child button named "Watch" that calls StartGame with the same -1000 argument. When Play's own Button is off, the click falls through to the child; when it is on, Play answers first as before. A test should click Play on an unowned mode and land in the demo, and click it on an owned mode and start a normal run.

The perk popup clones ButtonPrefab for each choice, so every copy shares the prefab's name and "click PerkChoice" is ambiguous. I will put a small component on the prefab that renames each copy on enable by its position under its parent: PerkChoice1, PerkChoice2 and so on. Doing it in OnEnable means it runs after instantiation and reparenting without my touching the popup's code. One edge case is that sibling order counts every child of the parent. If the popup keeps other children beside the choices, the numbers may not start at 1. I need to check where the copies are parented.

Rig builds both the player and the ghost, and both currently get a CircleCollider2D. The ghost only replays a recording and should touch nothing. If it collides, it can hit hazards or trigger the player's checks. So the collider moves to the branch after the ghost has returned, next to tagging the player. The Feet object gets the "Player" tag too. Scripts that filter collisions by tag probably miss a landing or a hit that comes through the feet, and I should confirm which scripts compare tags.

The hitbox children for RUNNING, FALLING and HARD LANDING are built with a bare CircleCollider2D, which gets the default radius. That is almost certainly far smaller than the player model, so hazards rarely register. I set their radius to 2.5. Similarly, and in another builder, the boulder's collider needs a real radius and the SideRay needs a speed, or a run never ends by a hazard.

What a test should pin down: a full run from the menu through PlayRun reaches the end screen with a cause shown. The ghost in view mode never ends a run or collides. Clicking PerkChoice1 picks the first offered perk. Watch on an unowned mode starts the demo. Each test should start fresh, because static state like ViewMode and the highscore caches would otherwise leak between tests.